On the records screen, once a leaderboard row's car icon has been displayed, that record's car model is wrong: asking it for its car game object gives back the icon instead of the model. The record should keep giving its real car model, however many times its icon is shown.

Right now Record.GetCarIconeGameObject reloads the icon on every call and writes it into the same mCarGameObject field that GetCarGameObject uses as its cache. So whichever of the two methods ran last decides what GetCarGameObject returns. After the records view shows a row's icon, the cached field holds the icon, and any later request for the car model gets the icon object. The doc comment even states this ordering dependence. I could add a separate icon field, but the icon is reloaded every time anyway, so there is nothing worth caching. The smallest fix is to declare a local mCarGameObject at the top of the icon method. That local hides the field, so the switch body can stay untouched and the cache is never written. I also need to update the comment.

The test registers a "cars/Model/snakeMODEL" resource and goes through the records view after sending, which probably renders the icons. It then takes the leaderboard entry at index 1, checks that its name is "RIVAL", and checks that GetCarGameObject().name is "snakeMODEL". That pins down that the icon no longer replaces the model. The icon method's odd id order, including id 12, stays as it is.